ProgressForm should compile on its own, without relying on a file-level Imports of System.ComponentModel, like the other supporting declaration files being cleaned up. Its public Worker property and cancel-button behaviour must stay exactly as they are so that callers are unaffected.

Today ProgressForm opens with an Imports of System.ComponentModel, and the only thing that uses it is BackgroundWorker. It appears in the backing field _worker, in the Worker property's type and in its setter parameter. The Roborun declarations file is getting the same treatment: its Imports lines go and every type it took from them is written qualified. So the aim is probably that these supporting files carry no file-level Imports at all and name types directly, which removes any dependence on the order of imports or on which namespaces are in scope. Another option is to keep the Imports and depend on project-level imports, but then the file's meaning would depend on project settings. Qualifying three mentions is cheap and leaves nothing ambiguous.

The setter logic does not change. It stores the value and enables btnCancel only when the worker is not Nothing and has WorkerSupportsCancellation set. A check should confirm that the project still builds. It should also confirm that assigning a worker with and without cancellation support, or Nothing, toggles btnCancel as before.